The PDF export's logo block cannot tell which logo a configuration item carries, so it cannot show the right one. It should output the item's image logo, its text logo, or nothing, matching the item's configuration, so that exported reports show the correct branding.

The PDF creator's AddConfiguration_Logo branches on _gvi.Logo, and the enum now has only three cases: KEINLOGO, GRAFIKLOGO and TEXTLOGO. This item class has no member that reports which case applies, and none that hands over the image bits. I'll derive the mode from the item's own data instead of storing a separate flag that could drift from it. An image wins: if KDFContent is non-null and QUAVIDEXLogoImageList has entries, the mode is GRAFIKLOGO. Otherwise, if LogoFunction.GetTextLogo(this) returns something, it is TEXTLOGO. Otherwise it is KEINLOGO. A null KDFContent falls through to the text check.

Grafiklogo returns the Image of the first list entry, which the new ConvertGrafiklogoMode turns into a bitmap. It does no null or empty check, so it should only be read when Logo is GRAFIKLOGO.

Tests should cover these cases. An image plus a text logo gives GRAFIKLOGO. Null content with no text gives KEINLOGO. Text only gives TEXTLOGO. Grafiklogo returns the first image's bytes.